In the report, the Shine section and the Constraints section are keyed to each other's sub-bands. Whatever decides which sub-band appears by its Tag therefore shows or hides the wrong content. Each section needs to render under the sub-band that actually holds its own labels and layout.

Right now SubBand7 carries the Tag "?CAShine" and SubBand8 carries "?CAConstraints". Both are KeepTogether bands, with heights of about 470 and 490. The Tag string probably acts as a key that other report code reads to decide visibility or data binding for each band. The content laid out in the two bands (SubBand7 holds xrLabel1545, SubBand8 holds xrLabel1546) evidently belongs the other way round. The fix is to swap the two Tag values so each band's key matches what it contains.

I'm choosing not to reorder the bands or move controls between them. That would mean reworking layout, heights and label positions. Swapping two strings keeps the layout as it is. I still need to check that whatever code looks up these tags does so by Tag value alone and not by band name or index. A report test should confirm that when only the Shine flag is set, the band containing xrLabel1545's section stays hidden and SubBand8 prints, and the reverse for Constraints.